ClassicWizard and RandomAccessDialog each keep their own copy of the same page-hosting logic: a header above a panel, hiding the previous page, activating the next one, and filling in the header. They also each keep an identical private routine for building a button-bar button. The two copies can drift apart, and any fix has to be made twice. Both dialogs should show pages the same way. The header should show the page's HeaderTitle in bold with its HeaderDescription beneath it, and it should be hidden for pages whose ShowHeader is false. Button creation should be shared by every BaseDialog.

Today ClassicWizard owns a PageHeader and a plain Panel. It adds the panel to ContentArea docked Fill, then adds the header. Each page is docked Fill, hidden, and put into the panel. ShowPage hides pages[current], calls Activate on the new page, calls header.ShowPage, and makes the page visible. RandomAccessDialog does the same thing with its own `current` field, and its OnOK validates that field. Both classes also define the same AddButton(SymButton, name, textKey, click), which sets Location (0, 8), Size 75×24 and the Click handler, then adds the button to BaseButtonBar.

I'll pull the page hosting into one internal Panel subclass, PageArea, in Alvovio.UI.Forms. It docks itself Fill and builds its own header: a Window-coloured panel docked Top, 52 high, with a bold title label docked Top and a description label filling the rest. Add(page) docks the page Fill, hides it, adds it, and calls BringToFront. With docking, the control at the front of the z-order takes the remaining space, so the page fills whatever the header leaves. Show(page) hides the old page, records the new one, calls Activate, sets both label texts, sets header.Visible from page.ShowHeader, and then shows the page. A Current property replaces RandomAccessDialog's separate field. This lets RandomAccessDialog compare the selected page against pageArea.Current and validate pageArea.Current in OnOK. I'm choosing a shared control over a shared base class because the two dialogs already derive from BaseDialog and differ in layout: one has a page list and the other doesn't.

For buttons, BaseDialog gets a protected AddButton(name, textKey, click) that creates the SymButton and returns it. The button fields in both dialogs stay readonly and are assigned from its return value in the constructor. The private copies go away. The PageHeader fields go away too, and whether PageHeader is still used anywhere else needs a look. I'm also switching ResumeLayout(false) to ResumeLayout() so the docked header and page are laid out once the constructor finishes.

Edge cases: the first Show has no current page to hide. Activate still runs before the page becomes visible, as it does now. In RandomAccessDialog, page.Enabled = page.PageEnabled must still be set before Show, and the early return when the selection equals the current page has to keep working with the property. When ShowHeader is false, hiding the header makes the page take the whole area, because the header is docked Top.

Tests should cover four things. After Show, only the shown page is visible and Current returns it. The title and description labels carry the page's HeaderTitle and HeaderDescription. The header is hidden when ShowHeader is false and visible again for the next page that wants it. BaseDialog.AddButton returns a button with the given name and text that sits in BaseButtonBar.